Two display bugs need fixing. Three-word titles can be sized too small when one word sits alone on a line and is longer than the paired line, so that line overflows. Also, when the billboard continues, it flips back planes that are still animating or were never flipped, instead of only settled, flipped ones.

For three words, `break_idx` picks the layout. When `words[0]` is no longer than `words[2]`, the first two words share a line and `words[2]` stands alone. Otherwise `words[0]` stands alone and the last two share. `max_length` only takes the smaller pair sum, `Mathf.Min(w0+w1, w1+w2)`. That is the paired line, but it ignores the solo word, which can be longer (for example "A B LONGWORD"). Wrapping that minimum in a `Mathf.Max` with `Mathf.Max(words[0].Length, words[2].Length)` gives exactly the longer of the two lines in the chosen layout. The solo word is always the larger of w0 and w2, and the other one is already counted in the pair. The pair sums still leave out the space, as before. A test should check that "A B LONGWORD" and "LONGWORD B A" get a `max_length` of 8.

In `Continue_Billboard`, the retry condition uses `&&`. So it accepts any index that is either idle or flipped, and it can restart a running tween or rotate a plane that is already unflipped. The intent is to keep retrying until a plane is both idle and flipped, so the condition becomes `||`. Each pick sets `flipped[idx]` to false, so the three picks are distinct. The catch is that the loop now spins forever unless at least three planes are flipped and idle when this runs. The callers still need a look to confirm that always holds.